Creating a blank case, as File > New does, does not reliably give a working default spousal worksheet, because setting up the children count appears to run before the worksheet is fully built. A new case should come up cleanly and, with zero children, show no child support.

The SpousalWS constructor sets NumOfChildren_.Amount to 0 right after it creates that amount. That is before the plaintiff, defendant, BasicInfo, ChildSupportBO_ and SpousalSupportBO_ exist. Setting the amount outside of loading probably triggers a child-support recalculation. At that moment ChildSupportBO_ is still Nothing, so the recalculation likely fails or does nothing useful during construction.

I could add a Nothing guard in whatever handler does the recalculating, or mark construction as a loading phase. A guard would hide the ordering problem and spread checks through the code. The smaller fix is to assign 0 only after ChildSupport and SpousalSupport have been created, with a comment explaining the order. The recalculation then runs against a worksheet whose ChildSupportBO_ and SpousalSupportBO_ already exist. Other code that relies on NumOfChildren_ before that point still needs a look.

A test should create a new case through CreateNew, set zero children and some incomes, and assert that nothing throws. It should also check that CSPercentageUsed and CombinedCSAmount are 0. Alongside that, tests with children should confirm that the CSSA lines still calculate correctly.